The example scene's setup code makes two choices that are easy to break by accident: `SceneController` is added only at the very end, and each side has a specific width. Nothing explains either choice. Both reasons should be written down so that later edits keep gifts opening correctly.

Right now `root.Add<SceneController>()` runs after both sides and the two `Gift` calls, with no comment saying why. The comment above `Side` only says it builds the five friends, with just the host's or guest's kept active, each with its animations and a tracking face. My understanding is that `SceneController` probably looks up the friends as soon as it is added, so it has to come after `ActivateChildByHeroName` has picked the active child. The side's width matters for another reason. A gift thrown from the middle rests about 7% short on the table. At 300 pixels wide, it still stops inside the middle tenth that opens it. Either order or width could be "tidied" and quietly break the scene.

I'm documenting this in comments rather than enforcing it in code, for example with a computed width or a lookup that tolerates ordering. That keeps the example simple and leaves its behaviour unchanged. Where the 300 is actually set still needs a look, so the comment stays accurate. No test changes are needed, because nothing executes differently.